If ActivateHand is called with a delay and DeactivateHand runs before that delay ends, the tutorial hand and the tutorial camera still come back on once the delay is up. Deactivating should cancel any pending activation, so the hand stays hidden after the tutorial step ends.

Right now ActivateHand starts ActivateHandDelayed(time) and keeps no handle to it. DeactivateHand only sets hand and tutorialCamera inactive. The coroutine probably waits for the delay and then switches them on. If it is still waiting when DeactivateHand runs, it wakes up later and turns the hand back on. That is the stray hand the task describes. The class already keeps deactivateBracerRoutine as a Coroutine field, so I follow that pattern. I store the routine from ActivateHand in a new field and stop it in DeactivateHand when it is non-null before hiding the objects. I could call StopAllCoroutines instead, but that would also kill the bracer routine and anything else the manager is running.

There are edge cases. Calling StopCoroutine on a routine that has already finished is harmless, so the field needs no reset. A second ActivateHand call overwrites the field and leaves the earlier routine untracked, which still needs a look. A test should call ActivateHand with a positive delay, call DeactivateHand right away, and then check that the hand and the camera are still inactive after the delay has passed.